The offline journal loader in BtnSysZipOpen_Click and the Tmin/Ta export are hard to read and maintain because of misleading local names. The dialog used to open files is called saveFileDialog. The record fields are decoded into unknowData1, unknowData2 and unknowData3, although we know they hold the file number, the stage and the file size. The path of the termoshotTmin.txt text file is named like a binary register file. I want these locals named after what they hold, so the record layout and the stage handling read clearly. Behaviour must stay exactly the same.

The click handler builds a Microsoft.Win32.OpenFileDialog but stores it in a variable named saveFileDialog. It uses that variable twice: once with the .bin filter to read the journal list, and again with the .txt filter for the second file. In both places it takes FileName and sets Global.offlinePath from the directory. The name says "save" when the dialog opens, and anyone reading the handler for the first time has to stop and check which dialog it really is.

The larger issue is in the record decoding loop. Each 20-byte record gets a four-byte field decoded into unknowData3, a two-byte field into unknowData1 and a later two-byte field into unknowData2. How those values are used already tells what they are. unknowData3 and unknowData1 go into the JournalEntryInfomations constructor after unixTime, idJournal and idUser. unknowData2 drives ji.stage: it is masked with 0x00FF when stageIsMask is set, and otherwise it is copied only when it is 0x01 or less. So the three are the file size, the file number and the stage. I still want to check the parameter names of the JournalEntryInfomations constructor, to make sure fileSize and fileNom line up with the fourth and fifth arguments and are not swapped.

I am choosing a pure rename over reworking the parsing into a struct or a BinaryReader, even though the repeated Array.Copy into buff32 invites it. A rename cannot change which bytes are read or how startMassive advances, and that is what I want here. The existing comments already point out that only the low two bytes of the four-byte size field are decoded, and that two pairs of bytes are copied but never used. Those are real questions about the format. They deserve their own look, not a side effect of a naming cleanup, and I keep the comments in place so they stay visible.

The same reasoning applies to the earlier method. There, binFileN0xX015 holds HeatMapControl.ModuleDirrectory plus "termoshotTmin.txt" and is passed straight to the StreamWriter. The name suggests a binary file tied to an address, but the variable holds a text file with Tmin and Ta. Calling it tminTaFilePath matches the comment above it. ModuleDirrectory keeps its spelling because it belongs to HeatMapControl, and changing it would reach beyond this file.

Every use has to change together: both dialog blocks, each decode assignment, the constructor call, and the two stage branches. The stage local must not clash with anything named stage in the enclosing scope. ji.stage is a member access, so it is fine, but I will check that the method has no other local or parameter with that name. Since nothing outside this file changes, the compiler is the main guard against a missed reference.

A test, or a manual check if none exists, should pin down that behaviour is unchanged. Loading a known .bin journal should give the same Global.offlineJournalEntries: the same size, number, stage and stageIsMask values in each entry, both with the mask flag set and with it clear. It should also include a stage value above 0x01 when the mask flag is off, so I can confirm ji.stage is still left unset in that case. The Tmin/Ta text file should also be written to the same path with the same contents.